The particle emotion code calls the Vector2D math helpers with every argument passed by ref, inputs included. That is wrong for the many inputs that are readonly here, such as the `in` parameters of TransformPhysicsParameters (scale, environment) and fields reached through `in PhysicsEnvironment`. It also hides which arguments a helper reads and which it writes. The helpers are moving to read-only inputs and write-only results, and this emitter has to follow so it builds against them. Particle emission, physics stepping, blending and turbulence must give exactly the same results as before.

This emitter does much of its vector arithmetic through static Vector2D helpers: Subtract, Multiply, Add, Normalize, Mix and CubicBezierInterpolation. Each call passes its operands and its destination by ref. The pattern appears when the emit position is interpolated along the emitter's path with delta, when the random emit offset is normalized, when gravity and wind are scaled in TransformPhysicsParameters, and in StepParticle. There it covers the radial and tangential terms, the magnetic pull, air resistance, the blend toward BlendPosition, the Bézier path offset and the turbulence offset applied to RenderPosition.

The problem is clearest in TransformPhysicsParameters. It takes `in PhysicsEnvironment environment` and `in Vector2D scale`, then passes `ref scale` and `ref environment.Gravity`. C# does not allow a readonly variable to be passed as ref. StepParticle has the same issue, since it reaches StartPoint, CPoint1, BlendPosition and similar fields through the `in physicsEnvironment` parameter. Apart from that, a ref-everywhere signature says nothing about direction: a reader can't tell that Add only reads its first two arguments and only writes the third. The Vector2D helpers are moving to `in` for operands and `out` for the result, and the sibling emitter classes are being moved the same way. This file has to match.

I'm keeping the edit mechanical. Every operand becomes `in` and every destination becomes `out`, with the argument order unchanged. I considered turning these calls into operator expressions or value-returning methods. I decided against it because this type of code mirrors the sibling emitters call for call, and a plain keyword change keeps the arithmetic visibly identical. The `out` targets include fields behind pointers, such as particle->EmitPosition, context->Gravity and particle->RenderPosition. Those are ordinary variables in unsafe code, so they work as out arguments. The `= default` initializers on n, n3, n5 and newPosition become unnecessary once those locals are out targets. They are harmless, though, and I'll leave them so the change stays limited to the call sites.

The part that needs real care is aliasing. Several calls pass the same variable as both an input and the output. Examples are Add(in e, in centerDir, out e), Normalize(in offset, out offset), Mix with RenderPosition on both sides, and Multiply and Subtract on n4 in place. With `in` and `out`, the callee still receives references to the same storage. These calls are only correct if each helper reads everything it needs before writing the result. That is probably true for the component-wise ones. Normalize and Mix still need a look, because they could write X before reading Y, or compute a length after writing part of the result. The scalar overloads also still need to be confirmed to exist with `in`/`out` shapes: Multiply by a float, and Subtract of 1f used to map the turbulence byte into roughly −1..+1.

Beyond this file, every other emitter using these helpers needs the same treatment. Some of the siblings already pass plain values for the inputs and only switch the output to `out`, which also compiles against `in` parameters. Any remaining ref call site elsewhere in the project will stop compiling once the helper signatures change, so the build itself will point to those.

A test should pin down behaviour, since the signature change should be invisible in the output. Emitting and stepping a particle with fixed random input and a fixed PhysicsEnvironment should give the same EmitPosition, Direction, Position and RenderPosition as before. In particular, the aliased in-place calls should be covered. Normalizing a non-zero offset into itself should give a unit vector in the same direction. Adding into the accumulator should sum both components correctly. Mixing RenderPosition toward BlendPosition in place should land at the expected point for a known scale.